Several methods in the ZombieKiller game manager use meaningless local variable names such as text, flag, num, num2 and num3. This makes the save path and the daily notification scheduling hard to read and review. It is not obvious that the string out-parameter is an error message, that the boolean is the save result, or that 24 is the number of hours in a day used to derive notification IDs. I want these locals renamed so each one describes its purpose. Behaviour must stay exactly the same: the same save calls, warnings, notification IDs and delays.

SaveGame calls saveLoadController.SaveData with playerData and a null path. It receives a bool and an out string. If the save failed, or the string is non-empty, it logs the string and calls ShowSaveWarning. That only happens when hasShownWarning is false, isInGame is false and playedInitialTutorial is true. The locals are named flag and text, so a reader has to infer that the string is an error message. SaveGame1 calls SaveData with "/save1.dat" and also names its out string text, which it never reads. PrepareInitialDailyNotifications sets num to 24 and derives three IDs from it: num + 1000, num * 2 + 1000 and num * 3 + 1000. It hides any existing notifications with those IDs, then schedules three in turn at num * 60, num * 2 * 60 and num * 3 * 60 minutes. All three use the same translated header and description keys and the "custom_notification" argument. The only problem is readability. num means both "hours per day" and "the base of the ID scheme", and num2 and num3 say nothing.

I am choosing a pure rename: errorMessage and saved in SaveGame, errorMessage in SaveGame1, and hoursInDay plus first-, second- and thirdDayNotificationID in the notification method. An alternative would be to pull 24 and the 1000 offset into class-level constants, or to loop over days 1 to 3. That would change structure and risk shifting the ID arithmetic, and it goes beyond the stated goal of keeping behaviour identical. Keeping the expressions character-for-character apart from identifiers makes the change easy to verify by eye. I also leave the discarded return value in SaveGame1 as it is. Whether that method should check the result is a separate question.

The edge cases are about exact preservation. The condition in SaveGame stays !saved || errorMessage.Length > 0, with the same short-circuit order. If SaveData reports failure, the Length check is never reached. If it succeeds with a null message, Length would still throw exactly as before. In the notification method the ID for day one is hoursInDay + 1000, not hoursInDay * 1 + 1000. The value is the same, but I keep the original form. The hide calls still run before the schedule calls, so re-entering the method replaces rather than duplicates notifications.

Nothing else should need to change. These are locals, and the out parameter name at the call site does not affect SaveLoadController's signature. No other code can depend on the names. I should still build to make sure none of the new names shadows a field in the class. hasShownWarning, isInGame and playedInitialTutorial are fields, and nothing in the new names collides with them as far as I can tell. That is worth a quick search.

A test, if one is feasible around these singletons, should pin down that PrepareInitialDailyNotifications hides and schedules IDs 1024, 1048 and 1072. It should schedule them at 1440, 2880 and 4320 minutes respectively. For SaveGame, it should check that a failed save, or a non-empty error message, produces exactly one log-and-warn under the same flag conditions, and none otherwise.